Lines in our message boxes that should line up do not when the app runs on Mono. The padding is too short or runs forever, so the columns drift. Aligned message boxes need to look the same on Mono as they do on .NET.

AlignStringForMessageBox measures the reference with TextRenderer.MeasureText in the message box font. It then keeps adding a space, before or after the text depending on padLeft, until the text is at least as wide. That only works if trailing spaces add to the measured width. On Mono, MeasureText drops trailing whitespace. Right-padding then never makes the text wider, so the loop does not stop. A reference that ends in spaces also comes out too narrow. Left-padding is probably affected less, because the leading spaces count.

The fix is to measure both strings with a visible mark after them, such as "|". Trailing spaces then sit inside the measured run on every platform. Adding the same mark to both sides leaves the comparison fair. I could trim or count spaces by hand, but that guesses the font's spacing, and the mark lets the renderer do the work.

A test should open a dialog that uses this padding and check that it ends. The new test that answers the clock prompt with "Yes" probably shows such a box, so the message box closer now needs to press a named button.